The test Workspace helper has two ways to run SQL against a SQLite file. One is a shared method that runs a statement and discards the result. The other is an instance method that only works on the workspace's own archive. Tests that need to prepare a different database file or read back a value have to choose between them.

Catching dialogs is also clumsy: each test must wrap its action in a callback to collect the texts of modal windows that pop up.

I want one way to run a statement against any database file and get its first value back. I also want dialogs caught automatically for as long as the started main window is open, with their texts available afterwards. Tests should read straight through.

Right now Execute opens a WAL-mode SqliteConnection to any file, binds the values as @p0, @p1 and so on, and calls ExecuteNonQuery. Scalar does the same binding but is an instance method tied to Archive and returns a single value. They duplicate each other. I'll merge them into one shared Execute that takes the database path, returns the first value, and keeps the @pN binding. Returning the first value from a DDL or INSERT statement is harmless. Callers like the ListTests and ProcessTests assertions then become Workspace.Execute(ws.Archive, ...). The unusable-archive cases can also feed the same helper any file path, such as a fresh x.mdb under Root. I'll document the parameter naming in a summary, since the ParamArray hides it.

For dialogs, Dialogs(action) starts a 200 ms Timer, runs the action, and closes every modal form, recording the joined Text of its controls. The awkward part is that a test has to route its click through a lambda and carry the result out in a local. The dialog only matters while the main form is alive, so I'll move the timer into Start. Start clears a shared Shown list, starts a timer with the same 200 ms interval and the same capture-and-close behaviour, and ties the timer's lifetime to the form's Disposed event. After the Using block, the test just inspects Workspace.Shown.

Edge cases come next. Shown is shared and static, so it must be cleared on every Start, or texts leak between tests. The timer must stop when the form is disposed, or a stray Tick could close a dialog belonging to a later test. Disposing it from Disposed covers that. Materialising OpenForms with ToList before closing still matters, because closing a form changes the collection. I'm also filtering on Modal in the query itself. Modal dialogs run their own message loop, so the WinForms timer still ticks while one is up.

The tests have to follow. ErrorLogTests should drop its local shown and assert against Workspace.Shown, still expecting "assessing Database structure|Database is not in correct format|Close". Every Scalar call needs rewriting. The test that pins this down best is the error-log one, because a regression in dialog capture would hang it or miss the text. The rewritten ProcessTests Execute reads that compare a count with 0L expect the first value to still come back as a Long.